In the server list form, two handlers carry leftover clutter. The right-click row handler declares a DataGridView it never uses. The server-manager button handler names its dialog after a shop list, though it opens the server manager log dialog. Tidy both so the code reads truthfully, without changing behaviour.

DgvServerList_RowContextMenuStripNeeded casts sender to a DataGridView into a local dgv. It then only assigns CmsServerRightClick to e.ContextMenuStrip and never touches dgv. The cast is dead and likely draws an unused-variable warning. I'll drop it rather than find a use for it, because the context menu does not depend on which grid raised the event. In BtnServerManager_Click, the local is called frmShopListDialog but holds a FrmServerManagerLogDialog, probably a copy-paste leftover.

I'll rename the local to frmServerManagerLogDialog to match its type. The ShowDialog then Dispose sequence stays as is. A using block would be tidier, but I'm keeping this a pure naming cleanup. Both variables are local, so nothing else has to change. A test should only confirm that right-clicking a row still shows CmsServerRightClick and that the button still opens and closes the log dialog.